Sometimes two values in one SQL statement come out with the same parameter name. It happens when an earlier SqlInt, SqlDouble, SqlDate or SqlString has been garbage-collected in between. The generated SQL then refers to the same @name twice and the query binds the wrong values. Every value created in the process should get a name no other value has, no matter when the GC runs.

The static ParametersAdded counter is shared by every SqlInt in the process, and probably by the other value types too. Each constructor increments it to build a parameter name such as "Int" plus a number. Each finalizer (~SqlInt, ~SqlDouble, ~SqlDate, ~SqlString) decrements it. The finalizer runs when the GC collects an instance, not when a query is done with it. So after an unrelated value from an earlier statement is finalized, the counter drops back and a newly created value can reuse the number of a value that is still alive. Two live parameters in one statement then share a name.

I'm deleting the four finalizers so the counter only ever goes up. That is also what the doc comment will say. Trying to make the decrement more precise would still leave a gap for reuse, and uniqueness is all that's needed. A long-lived process still increments an int forever, so overflow is a remote edge case, but names stay unique long before that. The test should first run a statement in a throwaway scope. Then it creates one value, forces GC and pending finalizers, and builds a second value in the same statement. It asserts that both parameter names are distinct and that each occurs exactly once in the SQL text.